The scheduling file opens with several type aliases that hide what the code actually works with. One alias calls a plain int a project id, and the data date parameters of the forward-pass remaining-date helpers use it. Another calls a Dictionary<int, int> a cost/duration-per-minute map, yet it holds true remaining finishes for activities hit by the P6 bug. Readers are misled about what these values mean, and other aliases are declared but seem unused. I want the signatures to state their real types plainly, with no change to behavior or to any public signature.

At the top of the file there are aliases: Option for FSharpOption<int>, CostDurationUnitsPerMinuteDict for Dictionary<int, int>, Tuple for ValueTuple<int, int>, and ProjId for Int32. The data date parameters of forwardPassComputePreconstrainedRemDatesP6, forwardPassComputePreconstrainedRemDatesSDA and forwardPassComputeConstrainedRemDatesRetainedLogic are typed ProjId. A data date is a time value, so calling it a project id is simply wrong. The trueRemFinishesForActivitiesAffectedByP6Bug parameter is typed CostDurationUnitsPerMinuteDict, a name that has nothing to do with remaining finishes. Option and Tuple probably have no uses left in the file, but I still need to check each one before removing it.

A using alias only lives at compile time. Because of that, replacing ProjId with int and CostDurationUnitsPerMinuteDict with Dictionary<int, int>? gives exactly the same signatures in the compiled code. Callers in other files are not affected. System.Collections.Generic is already imported, so the bare Dictionary name resolves without further changes. I could instead rename the aliases to something accurate, such as a DataDate alias. I prefer the real types because the parameter names already carry the meaning. Also, a new alias on int would again allow any int in without any check, so it would add no safety.

Before I delete an alias, I'll search the file for every remaining use of Option, Tuple, ProjId and CostDurationUnitsPerMinuteDict, including the parts I'm not editing. If any use is left, the build fails outright, so a clean compile is the main check. The nullable annotation on the dictionary parameter has to stay. No test needs new behavior pinned. The existing scheduling tests for the P6, SDA and retained-logic passes should still pass unchanged, and that is enough to confirm nothing moved.